The new-game test expects the farm to be founded as soon as the opening's software keyboard closes. It checks that the tutorial flag is already cleared at that point. That no longer matches the game. After the farm is named, the player is still in the tutorial, and Anna's events come next: walk to her, talk, take her potato and give it back. Only then is the farm founded. The new-game test should play through those events instead of skipping them. The tutorial also needs its own test, which must reach the same starting point without copying the consent and naming steps.

Today the new-game test goes from the title through consent, types "Sunny" into the name field, confirms "Call it ...?" with yes, and waits for the software keyboard to close. It then checks the farm name, asserts that `FinishedEvent.IsTutorial()` is false, and waits for `FarmTop`. That false assertion is the part that breaks. Once the name is confirmed the user is still in the tutorial, and the event goes on into Anna's walk, talk and present steps before anything reaches the farm. The test would fail at that assertion, or it would hang waiting for `FarmTop`.

In the new-game test I assert that `IsTutorial()` is still true right after naming. That pins down the state between the two phases. Then I call the tutorial play-through from `VillagerEventTests.PlayTheTutorial`, and only after it do I expect the flag to be cleared and `FarmTop` to appear. That play-through sits with the villager event tests because it is about talking to and giving presents to Anna inside an event. I would rather reuse it than repeat the steps here, so the two tests cannot drift apart.

The tutorial test needs to start exactly where the opening ends. I could copy the consent and naming sequence into it, but that would be a second copy of fragile key presses and UI waits. Instead I factor it into an internal `NameTheFarm(name)` helper. The helper runs the same sequence and stops once the keyboard is gone. `StartAndWaitForConsent` and `WaitForNameInput` go from private to internal so the other class can use them too. The new-game test keeps its own inline steps because it asserts on them along the way, such as the talk line and the choices window. The helper is only for callers that just need a named farm.

The tutorial test itself should pin down several things. A Space press away from Anna must not end the free walk. Events 81001001 and 81001002 must be marked finished. The farm must start near where the player walked, around (26, 0, 3). The inventory must match its state before the tutorial, so the practice potato does not leak into it. And no engine exceptions may occur. In the new-game test, the tutorial flag must still be true before that play-through and false after it.